When a check is parsed from a record, the terminal code is looked up twice. The first lookup's result is thrown away, and the terminal type is taken from a second lookup. Parsing should resolve the terminal only once and use that result, so the work isn't repeated.

The parser first checks that the time at offset 13 and the date at offset 5 are valid. It then calls checks.GetTerminal on the two characters at offset 19 and ignores what comes back. Further down, after filling in the employee, TerminalId and Group, it calls checks.GetTerminal again on check.TerminalId, which is the same substring, and reads .Type from that to set TerminalType. So each parsed check does the lookup twice, and the first call only matters for whatever side effect it might have.

I'll keep the first call where it is, store its result in a local Terminal, and take TerminalType from that local. Keeping the call early rather than dropping it preserves the original order of operations, in case GetTerminal or GetEmployee relies on it; that is probably not needed, but it costs nothing. The code reads .Type without a null check both before and after, so a missing terminal behaves the same either way. A test should confirm that TerminalType matches the type of the terminal for the code at offset 19.